Nothing covers a VS match. A VS match should start with the player team's specials already switched on, so the HUD's skill charge bar is not greyed out and no errors are logged. Today the test helpers can only load story matches, so VS start-up goes untested.

The test base class has LoadStoryMatch, which calls GameData.Instance.ApplyMatch(GameModeType.STORY), asks SceneLoader to go to the match, and waits until the match scene is active. Because STORY is hard-wired, there is no way to load a VS match the way the VS setup does. Copying the whole body into a VS variant would duplicate the scene-loading wait. I would rather pull the body out into LoadMatch(mode, replayEnabled) and have LoadStoryMatch forward to it, so existing story tests keep their behaviour.

The new test starts a two-player game and sets ConfigurationData.matchTestMode to 0, probably so that no test-mode override decides the abilities state. It then loads a VS match. It should assert three things: the player side's team game data has abilitiesEnabled true, the playerSkillChargeBar's disabledImage is inactive, and loggedErrors is empty. Together these show the flag and the HUD agree and that start-up ran cleanly.